When the server's colonized notice arrives before the colony data, the client crashes. This happens on the homeland HUD's colony button and on the colony screen. The notice names no hero type, so no unit info is found for it. A colonized player should still see both screens, with no governor icon or name until the colony data arrives.

In UI_Build_Colony_Data, the code takes colonizedInfo.heroType and looks up the UnitBaseInfo through the reader's getInfo. It then reads headIcon and name straight off the result. When only the colonized notice has come in, heroType is probably 0, getInfo returns null, and the code throws a null reference. UI_HomeLand_Data does the same for the HUD's colony icon. UserInfoManager.BeColonized also assumes mColonizerInfo already exists, so it needs to create an empty ClientColonizerInfo when the notice is the first thing to arrive.

I could look up a placeholder unit, but 0 is not a real unit. The clean fix is to check for null at each use and fall back to 0 for both the icon and the name. SetHero_Model(heroType) runs before the lookup, so I still need to check whether it copes with type 0. The screen refreshes once the colony data arrives. A test should send the notice first, then the colony data, open the colony page, and check that the governor's stats show.